Some names in this editor code are misleading, and one expression has a cast it probably does not need. The method that builds an index row stores the new row in a local variable named like a class field (`m_ListItem`). A `GetIndexBySrcPos` overload passes a throwaway flag simply called `b`. The segment rebuild casts `seg.pos` to `uint` before computing `posEnd`. This is part of a wider tidy-up across the project that renames misleading locals and removes redundant code. Nothing about list contents, index lookup or segment positions should change.

The row-building method creates a `ListViewItem` for an index entry, tags it with an `EditorTag`, adds subitems in the order the LV_ column constants expect, appends it to `m_ListView`, and fills the `LV_LEN` text when `strEnd` is non-empty. The item is held in a local called `m_ListItem`. The `m_` prefix suggests a member field, and `m_ListView` right beside it really is one, so a reader could think the item outlives the call. I will rename the local to `listItem`. It is declared and used only inside this method, so every use changes with it and the subitem order stays exactly as it is.

The one-argument `GetIndexBySrcPos` passes a local `bool` by `ref` to the two-argument overload. The comment on that overload calls the parameter `bOverlap` and says it becomes true at a start position. Naming the local `bOverlap` as well makes clear what is being thrown away. The return value is unchanged.

In the segment rebuild, `seg.posEnd` is set to `seg.pos` plus `srcPosEnd` minus `srcPos`, and `seg.pos` is cast to `uint` first. The comment's example (previous end 40, source 100..130, so pos 40 and posEnd 70) describes plain unsigned arithmetic. If `seg.pos` is already `uint`, which I think is probably the case, the cast does nothing and dropping it changes no behaviour. Before removing it I still need to check the declared types of `pos`, `posEnd`, `srcPos` and `srcPosEnd`. If `pos` were signed, the cast would be changing the type of the sum. A test should rebuild segments from the comment's example and check that posEnd is 70, including when touching pieces are merged. It should also check that a new index row still puts its subitems in the LV_ column order, with the length column filled in only when an end time is given.